The support and sprue tools push their commands onto the undo stack through a member called `AppSettings.vft`. That name says nothing about what it is, so anyone reading the tool code has to look it up. The shared undo history should go by a readable name at every call site, with no change in behaviour.

Each tool's confirm handler follows the same pattern. In CrossSupport2 it reads the first pick's owner model, builds a SupportCrossBuilder from the StartKind and EndKind of every pick, wraps that in a ModelCommand, and passes it to `AppSettings.vft.isr` with `false`. The same shape repeats across the sprue, tree, lattice, internal and basic tools. The member is unclear only because of its name. The call itself is fine, so I'll rename the member to `UndoHistory` and update every caller. I'll leave `isr` and its argument alone so this stays a pure rename. InternalPropSupport's `gox` gets a descriptive name in the same pass.

The declaration on AppSettings has to change, and so do any callers I haven't gone through yet. The compiler will flag any I miss. Reflection or string lookups of `vft` probably don't exist, but I still need to search for them. A test should confirm that a confirmed pick still adds exactly one undoable ModelCommand.